Several transaction screens depend on operations that the daily transactions data class does not yet provide. These include passing-time balance posting, listing the vouchers of a transfer scroll, handing an unauthorised scroll to another node or operator, and checking whether a token or a demand draft is already tied up in an unauthorised voucher. Until these exist, transfer, clearing and remittance work cannot go through. I need these operations available to the business layer. Balance postings must follow the same credit/debit and deletion sign rules the bank already applies when a voucher is passed.

Today the daily transactions data class ends after its existing functions. It has nothing for the callers in bDailyTransactions, uDailyTransactions and uCleringTransactions to use when they post a passed voucher to balances, fetch a transfer scroll's vouchers, reassign an untallied batch, or check tokens and drafts. I am adding these in one region, headed with those callers, so the reason they exist is clear.

All of them take caller-supplied values: account numbers, scroll ids, branch codes, token strings and instrument series. So I bind them as ordered parameters @p0, @p1 and so on through a small helper, rather than splicing them into the SQL text. One reader helper and one non-query helper dispose the command and call cnClose in a Finally. I still need to check that GetDataCommand opens the connection that cnClose then closes. I keep GetIsNullForSQL for every null test so the statements stay portable. Loading through a DataTable can leave the computed zero columns such as cmexch read-only. The business layer fills those row by row, so the reader helper clears ReadOnly on every column. I should also check that the provider in use honours named @p parameters, including ones the SQL does not reference.

For balances I mirror the rules the insert procedure applies on passing. CrDr 1 to 3 adds and 4 or more subtracts, and TransDeletion or UpdateDelete flips the sign. I pull that into a shared SignedBalanceAmount so it can be tested without a database. A zero result returns True and touches nothing. The account's type and GL head come from accounts joined to accounttype on code and currency. Branch 9999 zeroes the GL head, and the GL helper also skips branchglpl for 9999.

Base type 1 moves glpl for the account itself, plus its GL head only when the account type is 2 and a head exists. Base types 2 to 5 move accountmaster.clearbalance and the head. Base type 6 moves only the head. Any other base type posts nothing and still returns True, and an account whose type row is missing skips only the GL head.

The list functions select dailytransactions by scroll and transactioncode, ordered by auto, with zero placeholder columns. GetTrnLstForTransferByScroll matches status against Deletion_ID, so 0 gives the live vouchers. GetTransListByTransferScrollID also filters on trndate. It ignores pWorkingDate, and CDate will throw on an empty date. The reassignment builds its SET list only from the positive node and operator values. It returns False with no update when both are 0. Otherwise it limits itself to unauthorised, live rows and reports whether any row changed. IsTokenInTrn and CheckDDPaidInUnAuthorisedLst are existence checks on live, unauthorised vouchers. The draft check joins trnremitdetails on auto, branch and date, and counts only debits (crdr greater than 3).

Tests should pin SignedBalanceAmount with exact cases. A debit of 100 gives -100, and its deletion gives +100. CrDr 3 counts as a credit and CrDr 4 as a debit. UpdateDelete behaves like TransDeletion. For UpdateBalance, the tests should cover four cases. Branch 9999 leaves branchglpl untouched, and the GL head is not posted. Base type 1 with account type 2 posts twice. Base types 2 to 5 change accountmaster. A zero amount changes nothing. The reassignment with 0 and 0 should return False. The list queries should ignore vouchers with a non-zero status unless that status is asked for, and the computed columns must accept writes.